The rune slot and rune page purchase dialogs read the player's balance directly from PlayerSystem.roleData to decide whether the player can afford a purchase. The rest of the UI is moving to the Game.PlayerProxy player facade. This panel should ask that facade whether the player can pay, so the affordability check, the red/white price colouring and the confirm behaviour share one source of player state.

Today both branches of the dialog set a bool by calling PlayerSystem.roleData.CheckEnough(amount, m_priceType). The slot branch sets m_moneyEnough and the page branch sets m_DiamondEnough. The page branch then uses m_DiamondEnough to colour m_txtMoney white or red. That direct reach into roleData is what we are replacing across panels. Sibling shop panels like PanelBuyWeapon and PanelBuyHero now go through Game.PlayerProxy.CheckMoney, and buff lookups go through Game.PlayerProxy.buffList. I'll swap each call for Game.PlayerProxy.HasEnoughMoney with the same amount and money type. That keeps the arguments, the Cost[1] parsing and the colour logic as they are.

I'm choosing HasEnoughMoney over CheckMoney on purpose. Here I only need a bool to record, not a confirm action or callback, so the pure query fits better. I should confirm that HasEnoughMoney has no side effects such as popping a recharge prompt, and that it treats every EnumMoneyType the same way CheckEnough did. The slot branch still re-parses Cost[1] when m_finalPrice already holds that value. That's harmless, and I'm leaving it alone. A test should check, for each currency type, that a balance at, above and below the price gives the same bool and text colour as before.